The weighted random pick in AllyBox.SearchAlly returns no hero when the roll comes out exactly 0, because that value falls outside every (low, high] range. A roll of 0 should pick the first hero with a nonzero chance. Zero-chance entries must still never be picked.

SearchAlly rolls findChance somewhere between 0 and the total of the weights, then walks allyChances. For each entry it checks that the roll is strictly above currChance and at most currChance plus that entry's chance. On the first entry currChance starts at 0, so a roll of exactly 0 fails the strict lower bound. No later entry can match either, and needAlly stays null. The lower-bound test is also redundant: going in order, any earlier range already rejected smaller rolls.

I replace the lower bound with a check that the entry's chance is above 0, keeping the upper bound. A roll of 0 then lands on the first weighted entry, and a zero-chance entry is still skipped. Without that check, a zero-chance entry at the front would catch a roll of 0. The doc comment gets the roll-0 example added. QuestController, MissionBox and SkillWindowUI use the same pattern and are getting the same fix. A test should pin down that with chances 1 and 3 a roll of 0 gives the first and 2.5 the second, and that with chances 0 and 1 a roll of 0 gives the second.